Several group-related methods in the business facade, and the matching data-access methods, name their parameters as if they held calendar data (ObjCalData, ObjCalDataColl), though they carry GroupData and GroupDataCollection. This misleads readers. Parameter names should reflect what the methods actually handle.

In the Calendar business facade, GetGroupDetails takes a ref GroupData called ObjCalData, and GetGroupsById takes a ref GroupDataCollection called ObjCalDataColl. Both just pass the value through to the same-named GroupDAL methods. The neighbouring DeleteGroup already uses ObjGrpData, so the mismatch is probably left over from copying the calendar code. I'll rename them to ObjGrpData and ObjGrpDataColl. I'm keeping the existing Obj-prefix style instead of switching conventions, so the group methods read like their neighbours.

This only renames parameters. Types, ref modifiers and method names stay as they are, so callers keep compiling. The one exception is a caller that passes arguments by parameter name, and I still need to search for those. In the same sweep I'll fix the same kind of slip in the group, tag and event data-access classes. No behaviour changes, so the existing tests should pass as they are. A new test adds nothing beyond the build itself.